The hit-window tests for difficulty each loop over the difficulties inside one test method. When one difficulty fails, the report does not say which one, and the later cases never run. The player and bot checks are also split into two methods that repeat the same setup. I want each difficulty to be its own reported test case that checks both the player's upper-punch window and the bot's throw window. The tests should compare the whole first/last window at once, to one decimal place, so a failure shows the full expected and actual window.

Right now there are two facts, PlayerHitWindowNarrowsWithDifficulty and BotHitWindowNarrowsWithEasierDifficulty. Each one loops over a small inline array of (difficulty, start, end) tuples. For each difficulty it builds fresh triggers, makes the controller, sets the difficulty, fires the action, and calls Window. Window steps Engine.Frame in 0.02-second increments and records when the UpTrigger is enabled. The start and end are then asserted separately with Assert.Equal at precision 1. Because of the loop, xUnit reports one test. A failure on TRAINING hides whether UNBEATABLE would pass, and the message shows no difficulty.

I plan to merge both into one theory, HitWindowsNarrowWithDifficulty, keyed by GameDifficulty, with InlineData carrying the player start/end and the bot start/end. The player values are TRAINING 0.1–0.9 and UNBEATABLE 0.3–0.7. The bot values are TRAINING 1.8–2.2 and UNBEATABLE 1.6–2.4. That makes one case per difficulty, and the case name shows the difficulty. I could have written two separate theories, one for the player and one for the bot. But they share the same axis, and keeping them together lets one row state the whole difficulty profile. The cost is that a player failure stops the bot check in the same case. I accept that, because the difficulty is still known.

For the assertions I want one tuple equality per actor, not two precision-based calls, so a failure prints both ends together. For that, Window has to do the rounding itself. It will return (double, double) using Math.Round on the first and last open time to one decimal, which needs using System. InlineData can't hold float-rounded values cleanly, and double literals like 0.1 match Math.Round output exactly. One edge case is Math.Round's default banker's rounding at exact .x5 midpoints. The t values add up float steps of 0.02, so they are rarely exact midpoints. Still, this is stricter in a slightly different way than precision-based Assert.Equal, and I should check that the current windows land well clear of midpoints.

Inside the theory I reassign tennis with a fresh Triggers() before building the bot, so the player's trigger state doesn't leak into the bot's window. Window still calls open.First() and open.Last(), so a trigger that never opens still throws instead of giving a clear message. That stays as it is. The tests should pin down that, for each difficulty, the player window and the bot window both match to a tenth of a second.